The host example only prints report entries whose value has changed since it last printed them, and it identifies each element by its bare object name. When a model is loaded, for instance one downloaded from the asset server, its elements can carry the same keys and values as ones already printed, so nothing shows that the load happened. Bare names can also be ambiguous or misleading across a hierarchy. After a model loads, the host should report the full state again, and each element should be named by its path from the root, such as "model/Base/Arm".

Report builds a sorted map of title, status text, status-image visibility, each PQVariable's pose and colour, and the camera pose. It prints only the entries whose value differs from what is in the static shown dictionary. Elements are keyed as "element ID name", using element.name alone. If the same model is loaded again, as it probably is when the server download serves the same model.glb, every element gets an identical key and value. The host then prints nothing, and a test cannot tell that the downloaded model was actually loaded. The bare name also hides where an element sits: Arm is really under Base under model.

I can't easily detect "a model was loaded" from the host. A change in the number of PQVariable objects is a cheap signal that one did, since the old model's elements probably go away and the new ones appear in between. So I keep an elementCount. When FindObjectsOfType returns a different length, I clear shown, which makes every current entry print again, not just the elements. I call FindObjectsOfType once and reuse the array for the loop. For keys I use a small recursive PathOf that walks the parent chain and joins names with "/". This makes keys unique per place in the hierarchy, not merely per name. The limitation is that a reload keeping the same element count at every report goes unnoticed. I accept that for now.

The tests need their expected strings updated to "element 10 model/Conveyor" and "element 2 model/Base/Arm". The download test should serve a real model.glb and wait for element lines to appear after the load. That depends on PQApplication's Update loading the model once the download finishes, which still needs a look.